A node configured with both the object-store and gateway roles cannot be brought fully online today. The bootstrap flow takes the storage side online, but there is nothing that brings the gateway side of the same node into service afterwards. Operators need the gateway part of a combined node to come online as its own step, requested through gateway management once storage is up. A bootstrap test should confirm that a storage-plus-gateway node reaches full service this way.

The bootstrap test configures node4 with only SoftwareComponent.ObjectStore through myBootstrap.ConfigureNode. It waits for the node to appear as Offline, takes it online, and waits until myStates reports NodeState.Online. It then reads the ObjectStoreServerConfig back. Combined nodes are never exercised, so nothing checks how a gateway role on the same server gets started. The gateway side probably depends on the storage side being online first, so it cannot just come up with it during bootstrap.

I want the gateway to come online as a separate request after storage, made from the gateway management API rather than folded into the bootstrap online call. That keeps each subsystem owning its own lifecycle. It also matches the Begin/End pattern with a cookie that the test already uses for the storage online step. Other files in gateway management probably need to support taking a node online this way: GatewayManagement, AddCluster keyed by the multicast address, TakeNodeOnlineBegin/End, and RemoveCluster. I still need to check how that fits with the cluster's node state tracking.

In the test I configure the node with ObjectStore | Gateway. Once the node is Online, I open a GatewayManagement in a using block and add the cluster by ourMulticastAddress. TakeNodeOnlineBegin should return Pending with a cookie, and TakeNodeOnlineEnd with a 5000 timeout should return None. Then I remove the cluster so the gateway handle does not outlive the block. The test pins down the order: the gateway request only happens after storage is Online. The existing server-config read-back stays after the gateway step, so it confirms the storage config still reads back correctly on a combined node.